The interactive console host ends the whole session on a typo. Naming an object that is not active, a method that a script does not have, or a value that does not parse as a number throws out of the read loop. The user then has to restart and replay everything. Bad input should print a short message and leave the session running for the next command. Separately, after a command loads a new scene, that scene should always have started before the player sees it, however many frames the load takes.

Right now `Main` reads lines and hands each one straight to `Command`, with nothing to catch an error. In `touch` and `slide`, `GameObject.Find` returns null for an unknown or inactive name, and the next call then fails with a null reference. `Tap` has the same problem when `GetMethod` finds no public instance method of that name. `float.Parse` and `int.Parse` throw `FormatException` on bad text. Any of these ends the loop. Only the case where `Tap` finds no matching script is handled gently, by printing "no active" and returning.

I want user mistakes to turn into exceptions the loop can recognise. A small lookup helper will throw `ArgumentException("no active " + name)` in place of returning null. `Tap` will throw the same kind for a missing method or a missing script. The loop will then catch `ArgumentException` and `FormatException` and print the message. I am deliberately not catching every `Exception`. A real fault inside a tapped method or inside the engine should still surface loudly, not get printed and passed over like a typo. Turning the "no active" print in `Tap` into a throw keeps its wording and sends every error message through one path.

The frame logic is the other half. `Command` runs `Frames(2)`: one frame to finish the input and one more on the assumption that a newly loaded scene starts in the next frame. That assumption is fixed, and it also spends an extra frame on commands that load nothing. `Engine.Frame` needs to report whether the frame loaded a scene. That change is in the engine, and callers of `Frame` probably need a look. Then `Frames` can keep stepping while the last frame loaded something, and `Command` only asks for one frame. `Start`'s `Frames(5)` and the `frames N` command get the same guarantee, and a chain of loads is followed to its end.

Tests should check three things. A bad object name, a missing method and an unparsable number each print a message, and the next command still runs. A command that loads a scene leaves that scene's managers started once `Command` returns. A command that loads nothing advances exactly one frame.